When the internet connection is up but a page keeps failing to load, the app reloads it again after every failure and never stops. A failing page should be retried only once. After that the app should stop retrying until a load succeeds, so it does not get stuck reloading forever.

Today the Navigated handler in MainPageModel does the same thing on every non-success result: it calls CheckInternet, raises ChangeView, and invokes RefreshHandler whenever IsInternetConnection is true. A reload that fails raises another Navigated failure, which reloads again. With the network up and the site down, that loop has no end. I add a private flag to the model. It is set when the one retry fires and checked before any further retry. It is cleared only on a successful navigation, next to the LastUrl update, so a later failure after a good load still gets its single retry. I keep the CheckInternet and ChangeView calls running on every failure, so the no-internet view still switches as before. Only the reload is limited.

The test puts the phone back online and builds a fresh MainPageModel. Its RefreshHandler feeds another failed WebNavigatedEventArgs straight back into Navigated, capped at a few rounds so the test cannot spin forever. It then asserts exactly one reload. This relies on the online state making IsInternetConnection true after CheckInternet, which probably holds through the test phone. The test needs the Xamarin.Forms using for the event-args types.